The create-memo view model for orders keeps much of its state out of reach of the view. Things like the order memo, the chosen recipient and its details, the supplier and company detail, the communication flags, the entered email address, the order note types and the order notes cannot be bound from the screen. When the code changes them, the screen is not notified. As a result the memo dialog cannot show or edit these values reliably. The wanted outcome is that each of these values is readable and settable from the view and raises change notification, matching the sibling memo view models.

Right now the class ends after its public methods region. The state the order memo screen needs, such as `_orderMemo`, `_selectedRecipient`, `_selectedRecipientDetails`, `_isEmailCommunicate`, `_enterEmailAddress`, `_orderNoteTypeList` and `_orderNotes`, has no public property wrapping it. I still need to confirm that each of those backing fields is declared with the right type. WPF bindings only work against public properties, not fields. So a view bound to names like `SelectedRecipient` or `OrderNotes` either fails silently or never sees updates made in code. That is the root of the need: the data exists, but nothing exposes it with `INotifyPropertyChanged` semantics.

I'll add one public property per piece of state. Each gets a getter returning the field and a setter that assigns it and calls `RaisePropertyChanged(() => Name)`. The expression-lambda form keeps the property name refactor-safe, and it matches how the other memo view models expose the same concepts. Those are the sibling CreateMemo class, the CreateEntityMemo and the CreateInvoiceMemo ones, which are getting the same treatment. Auto-properties would be shorter but would raise no notification, so the view would go stale whenever code sets a value. Public fields would not bind at all. I'm placing the properties after the public methods region so they sit together without disturbing the existing regions.

The types matter for binding. `SelectedRecipient` is a nullable `RecipientType?`, so a combo box with nothing chosen maps to null rather than to a default enum value. `RecipientList` is a plain `List<RecipientType>`, so replacing the whole list notifies but adding to it in place would not. `OrderNoteTypeList` is a `SpecialisedObservableCollection`, so in-place edits there are presumably observable. `CompanyDetail` and `SelectedRecipientDetails` are view models themselves, and swapping the instance notifies. The setters do no equality check, so assigning the same value raises the event again. That is harmless for these bindings and consistent with the siblings, and I won't add guard logic here. Flags like `IsEmailAvailable`, `IsCommunicationVisible` and `IsNoneCommunicate` only drive visibility and enablement, so notifying on every set is fine.

Alongside this, the view's XAML probably already refers, or will refer, to these exact names: `IsSupplierSelected`, `IsEmailCommunicate`, `CommunicationType`, `EnterEmailAddress` and the rest. I need to check that the binding paths match the spelling exactly, since a mismatch only shows up as a binding error at runtime. Any code inside the class that currently writes the fields directly should probably go through the properties when the screen must refresh. I'll review those call sites rather than assume they are correct.

A test should construct the view model and subscribe to `PropertyChanged`. For each new property, it should set a value and assert that the getter returns it and that exactly one event fires with the matching property name. It should also cover setting `SelectedRecipient` to null and back, and replacing `OrderNoteTypeList` with a new collection, to pin down the nullable and collection cases.